Today the first clear of a gameplay unlocks a crush badge no matter how many turns it took, even when it is over the crush turn limit. The badge is meant to mark a crushing clear. A slow first clear should leave the badge locked, and the caller should still get a record of the attempt.

Right now UnlockOrUpdateCrushBadge clamps the turn count and the limit to at least 1. It then goes straight to _badges.AddOrUpdate, so the first call for a composed key always creates a badge, whatever the turn count. A first clear in 10 turns against a limit of 3 ends with HasCrushBadge returning true, which is wrong.

I'll add a check before the AddOrUpdate. If clampedTurns is over maxTurns and the key isn't in _badges yet, I return a fresh CrushBadgeRecord built from the inputs and don't store it. The check only applies when no badge exists. Once a badge is unlocked, slower later clears still go through the merge, which probably keeps the best count. I'm keeping this out of the update delegate because the comment says that delegate must stay free of side effects. The ContainsKey-then-add pair isn't atomic, but a race can only unlock through a qualifying call, so I accept it. The test should call with 10 turns against a limit of 3 and check that HasCrushBadge is false. It should then confirm that a qualifying clear of 3 still unlocks the badge and that the best count merges across key casing.